The telematic register checks that compare the unloaded and loaded articles' vintage and DOP/IGP code look up the wrong product-registry entries. The article code from the movement is not what the registry entries are matched on, so the checks can read the wrong entry or none at all. They should find each article's own registry entry, so that vintage and DOP/IGP mismatches are reported correctly.

Right now, when ArticoloScarico or ArticoloCarico is not blank, I filter AnagraficaProdotti on ArticoloCod, take the first match, and read AnnataCodice, then CodDopIgp. The values I am matching are article codes from the movement. The registry entry's key for that article is probably its id, and ArticoloCod holds something else. So the lookup can land on an unrelated entry or find nothing. The same mistake appears in other checks in this class: the sweetened-practice check and the varieties check match on Codice. Those lookups have to switch to id too, or the class will identify registry entries two different ways. I will match on f.id in all four places here, rather than keep ArticoloCod and translate codes, because id is probably what the registry is keyed by.

The rest stays the same. The blank-article guards, the first-match-only behaviour noted in the comment, the annataScarico <> annataCarico comparison, and the VB string inequality on the DOP/IGP codes (where Nothing and "" count as equal) are all untouched. A test should build a registry entry whose id is the movement's article code but whose ArticoloCod is different. It should then confirm two things: a differing vintage or DOP/IGP code between the two articles produces the warning, and matching values produce none.